The `attachmentFlag` field on this message is stored as an int, but its field descriptor reports it as a boolean. Code that builds a value from the descriptor's type and passes it to setFieldValue therefore hands over the wrong boxed type and fails, or needs an awkward special case. The descriptor metadata should describe `attachmentFlag` as an int everywhere it is reported, so generic readers and writers can trust it. The doc comment should also stop warning that the descriptor disagrees.

The property behind `attachmentFlag` is documented as stored as int, and setFieldValue wants a boxed int, yet the descriptor says otherwise. Both places that describe the field — the lookup by field id 11633455 and the list that enumerates all field descriptors — build an Fdef with PrimitiveType.XMLBOOLEAN. So any generic consumer that asks for the field's type and converts accordingly produces a bool, which does not match storage. The doc comment even tells callers to ignore the descriptor, which is a workaround for a metadata bug. I could instead change the storage to bool, but the comment and setFieldValue already say int. Changing the storage would probably ripple through serialization and every caller. The cheaper, consistent fix is to make the metadata tell the truth: report XMLINT in both places and reword the comment to say the descriptor agrees.

Both descriptor sites have to change together. If only one changes, lookup by id and full enumeration would disagree, which is worse than today. The name, id 11633455, isRepeated and isMessage flags stay as they are. I should still search the project for callers that special-case this field or convert a bool into an int before calling setFieldValue, since those probably become dead or wrong. A test should assert that both the by-id lookup and the full descriptor list report XMLINT for `attachmentFlag`. It should also round-trip a value: build it from the descriptor's type and pass it through setFieldValue without a cast error.